The furniture and ground scene objects each carry their own identical copy of the logic that reloads a texture from the "img" attribute. Put it in one place in the shared scene base so both behave the same and later fixes land once.

Right now New_ReLoadImg in the furniture class and in the ground class do the same steps. Each disposes m_img if it is set and nulls it, then reads GetAttribute("img"). If the path is non-empty and the file exists, each opens it with Image.FromFile inside a using block and copies it into a new Bitmap. The copy means the file is not left locked. Two copies of this will drift apart, and it belongs on the base class that already owns GetAttribute.

I'll add a protected ReLoadImg(Image old) to the base class, next to the attribute helpers. It takes the old image, disposes it, and returns either the new Bitmap or null. Returning the image rather than setting a field keeps the base class free of any m_img of its own. Each caller then just writes m_img = ReLoadImg(m_img). The base file needs System.IO, and the two derived files can probably drop theirs. That is worth checking in case anything else in them uses it.

The edge cases stay as they are: a null old image is simply not disposed, and an empty path and a missing file both end in null. A test should pin that a missing or empty path yields null with the old image disposed, and that a valid file yields a bitmap while the file stays unlocked.